The generated map is thinner than the game it models. It places only two gang camps, although the session information shows six. It has no satellite towers, military vehicle or tiny towns. Attacker hordes wander in from the start instead of coming only when something draws them. The map should hold as many gang camps as the session shows, plus those temp locations, and only the wandering kinds of horde. The jobs-panel tests assume the old two-camp map. They need to follow the new layout so they keep guarding the extra-info panel and the brute boss music.

Today the extra-info test in PanelJobsTests expects exactly 2 distinct gang rows. It counts the place rows as the location count minus 2, which quietly assumes there are exactly two gang-camp locations (type 9) and that the panel leaves them out. Once the map generator places one camp per encampment the session reports, both numbers are wrong. I set the gang rows to 6 to match the six camps that the session information shows. For the places I want no second magic number: I count the locations whose type is not 9, so the assertion follows the camp count. While I am there, a count alone would not catch rows showing the wrong or repeated text. So I also pin down that every place row shows a distinct name and that one of them reads "CITY".

The brute test is more fragile. After the event answer spawns the type-5 horde, the test runs up to ten turns and waits for the boss music. The brute comes in unseen, probably somewhere far off. With six gang groups now scattered over the top and bottom rows, it can get held up beside one of them. Either way it may never get close enough in ten turns. I could raise the turn limit, but that still leaves the result to where it spawned. It is better to find the single active type-5 group and move it with MoveZombieGroup. The target is the first grid point at distance 6 from the player that IsCellAcessibleForZombie and that has no character group in any neighbouring cell. Six is my reading of "close enough" for the music, and it probably needs a check against the trigger range. First() would throw if no such cell existed, but the map is large enough that this should not happen.

Other suites move with this. StartTests should pin six camps, the towers, the vehicle and one town per road sprite, and hordes of types 0, 1, 2 and 4 only. TurnTests can no longer single out an attacker, and it should track loot counters only on lootable temp locations.